After a day ends and the next day's story hands back to the map, the ingame map stops responding to taps. The day-end check also still measures clues against the previous day. Returning to the map should make it usable again and gate on the new day.

IngameScene reads mDay in Start, and Start runs only once. When the scene is shown again after the day-end and story flow, OnEnable only calls Base.refresh(). So mDay stays on the old day, and the clue check in the day-end button compares getSaveDayClueCnt against DAY_GET_CLIE_CNT[mPlay, mDay] for the wrong day. isActionMoveMap also stays set from the move that left the map, so later taps are probably ignored. The fix is to re-read mDay from getSaveDay() in OnEnable and clear isActionMoveMap there. mPlay can stay as read in Start, since only the day changes. I'm also updating the comment above the clue check to say where each value now comes from.

There is a related ordering problem in SceneManager. It pushes the next scene name only after the load coroutine finishes, so a popup Layer opened while the new scene loads finds the wrong scene through lastScene(). The push needs to happen before the coroutine runs. A test should play through the next day's story back to InGame, tap Button_DayEnd, and check that Defalut_Text shows the "clues remaining" message.